The UDP proxy cuts off packets bigger than 1024 bytes. A master server reply of around 1500 bytes does not reach the client in one piece. The proxy should forward full-size datagrams untouched. Its sockets should also be released when it stops looping, not left for tests to close by hand.

The proxy's run thread receives into a 1024-byte array. Any datagram larger than that gets truncated or fails to arrive whole, and real master server responses can exceed it. I'm raising the receive buffer to 65535 so any UDP payload fits. Reusing that one array is fine since the loop runs on a single thread. Right now the ListenerSocket only gets closed because a test calls ETProxyService.udpProxy.ListenerSocket.Close() itself. So once Loopy goes false and the loop ends, the thread should close both ListenerSocket and OutboundSocket.

In the tests, the Receive helper also reads into 1024 bytes, so it needs a 2048 buffer to hold a 1500-byte answer. The round-trip test should send a 1500-character payload from master back through OutboundSocket and assert it arrives intact. That pins down the size fix. The manual close in the "late" test goes away. I should probably check that nothing else still touches the sockets after the loop has closed them.